In the fight test where a pet holds a goblin in place, the hero steps back before striking, but the pet stays beside the goblin. The test should move the pet back with the hero, so it proves the hold keeps the goblin still when no one is in reach.

The test waits for the pet's logic state machine to reach state 9003 and asserts that it is there. It then records the goblin's position as `held`, puts the Hero 5 units back along z, calls `goblin.OnHurt(Hero, 1, false)`, waits 1.2, and asserts the goblin has not moved. The pet is never moved, so it probably stays next to the goblin. That weakens the check. A goblin that is not held might still stay put, perhaps because the pet is in reach or is blocking it. Then the assertion would pass even if the hold failed.

I am only changing the test. After the hero is moved, I set `pet.transform.position` to the hero's new position, so both stand 5 units away. Now the goblin has a reason to chase, and the equality assertion on `held` really shows whether the hold worked. I also update the comment to say that both step back. I probably should check that putting the pet exactly on the hero's spot causes no collision or overlap issues during the 1.2 wait.